On the older self-evaluation form, a year-end review does not seem to keep the employee's year-end ratings correctly. When an employee submits a Year End review with both mid-year and year-end ratings filled in, the stored ratings for that evaluation should be the year-end ones. A regression test should hold this in place.

The older evaluation form, reached at /Evaluation/EvaluationSelf.aspx?IsEvaluation=1, carries two sets of rating dropdowns: ddlEmployeeRatingMidYear and ddlEmployeeRatingYear. It also has a ReviewPeriod radio group where rbYearEnd picks a year-end review. When the period is Year End, the employee ratings saved to dbo.Evaluation_Rating should come from the year-end dropdowns and not the mid-year ones. The existing tests cover OlderFormSubmitted and the note rule for evaluator ratings far below the employee's, but probably nothing that checks which set of ratings a year-end submission saves. Whether the save path mixes the two up is something I still need to check in the page code.

I will add a test that acts as the employee. It fills every mid-year dropdown with "Fully Satisfactory" and every year-end dropdown with "Highly Successful", so the two sets cannot be confused. It picks rbYearEnd, sets the evaluator and the review date, and posts btnSubmit. It then counts rows with IsEmployee = 1 and EmployeeRatingText 'Highly Successful' for the evaluation that EvaluationId("Year End") returns, and expects nine. Nine is the number of rating rows I expect the form to produce. The test looks up control names with Names and option values with OptionValue instead of hardcoding generated IDs.